The code that builds sequence-table entries for the instrument sets control-register bits with bare hex literals. A reader cannot tell which bit means start-of-sequence, marker enable, end-of-sequence, end-of-scenario, or the segment and sequence conditional advance modes without checking the register documentation, and the same literals are repeated in two places. I want these bits written by meaning, so that the command word logic for segment loops and sequence loops reads plainly and is harder to get wrong. The generated table data must not change by a single bit.

Both loop builders start each entry's command word at zero and OR in flags. A start entry, meaning index 0 or the loop start, gets 0x11000000. A conditional loop start gets 0x00100000. Markers get 0x01000000. The end of a sequence gets 0x40000000, the last entry also gets 0x20000000, and an UntilEvent segment gets 0x00010000. Any other non-Auto, non-Counted condition throws NotImplementedException. The literals carry no meaning on their own, and 0x11000000 is really two bits combined. That combination is the easiest one to misread.

I'll pull in a set of named register constants through a static using, so the code can write InitMarkerSequence, MarkerEnable, AdvModeSeqConditional, AdvModeSegConditional, EndMarkerSequence and EndMarkerScenario directly. I'll write the start value as InitMarkerSequence | MarkerEnable rather than one combined constant, because that shows the two separate bits it sets. A single "start entry" constant would hide that marker enable is also set on its own when MarkerOn is true. The constants class is probably already defined in the project, and I need to check its values. InitMarkerSequence must be 0x10000000, MarkerEnable 0x01000000, EndMarkerSequence 0x40000000, EndMarkerScenario 0x20000000, AdvModeSeqConditional 0x00100000 and AdvModeSegConditional 0x00010000. If any value is off, the output changes without any error, so this check matters more than the rename itself.

Nothing else in the control flow should move. The segment-loop path assigns the start value with plain assignment and the sequence-loop path ORs it in. Both work the same from a zero start, and I'll keep each as it is. Where EndMarkerScenario is applied in the sequence path, after the condition handling, also stays unchanged. ORing MarkerEnable twice on a start entry that also has MarkerOn set is harmless, just as it is today.

A test should build tables for a few layouts and compare the exact command words with the expected values. The layouts should cover a single segment, an auto loop, an UntilEvent segment, a conditional sequence loop start, a loop ending right before another loop's start, and marker on and off. It should also confirm that an unsupported condition still throws.